Hamstring is supposed to slow its target, but when it lands the enemy's speed does not go down, and it probably goes up instead. A successful hamstring should lower the target's speed through a negative speed modifier. Otherwise the debuff does the opposite of its description.

When the ability check passes, the Hamstring branch calls CalculateStatChanges with "debuff_speed" on modSPD and an amount of -speedLoss. The two integers after the amount are 1 and 10. Those are probably the lower and upper bounds applied to the change. If so, a negative -speedLoss is forced up into 1..10, and the "debuff" turns into a speed gain of at least 1. I want to keep the negative amount and move the range to -10..-1. I am not passing a positive speedLoss under the old bounds, because Belch and Repel are also moving to negative values for their debuffs, and the sign convention should stay consistent. I still need to check how CalculateStatChanges uses those bounds.

For edge cases: a speedLoss above 10 would cap at -10, and a speedLoss of 0 would probably still cost 1 speed. A test should run Hamstring with a slashing weapon against a rat that cannot resist. It should then assert that the rat's "Hamstring" effect has a negative modSPD and that totalSPD falls by that amount.